The date reader and the attribute-driven field reader each cut their fixed-width field out of a line with their own slicing and clamping code. Both should read the field the same way as the rest of the parser, so short or padded lines are handled uniformly.

The date reader returns null when the line is shorter than `begin`. Otherwise it shrinks `lenght` to fit the line, takes the substring and trims it. The attribute reader does the same clamp with `Math.Min` over `StartIndex` and `Lenght`. These are two copies of one rule. The file probably already has `GetStr(linie, begin, lenght)` for plain string fields, so I will route both through it and keep a single place that decides how a truncated field is read. I still need to check that `GetStr` clamps to the line end and trims like the inline code. If it instead returns null or throws for short input, the date path's `data.Length` check would behave differently.

The early `linie.Length < begin` and `< StartIndex` guards stay as they are. So does the ten-character minimum for dates. A test should cover a date field cut off by the end of the line (it gives null when fewer than ten characters remain), a field padded with spaces, and a line that ends exactly at the start index, which gives an empty string, not an exception.